A History entry's viewed-at time stays blank when the entry is built through the constructor. The Viewed_At value is stored, but its TextBlock is only filled if Viewed_At is assigned again later. Every history row should show its viewed-at time as soon as it is created.

In the History constructor, every value except Viewed_At is assigned through its property, so its TextBlock gets filled. Viewed_At is written straight into the viewed_at field, which skips the setter, so viewedAtText stays empty until something sets Viewed_At again. The doc comment even records this. Callers that build a History and never reassign Viewed_At probably end up with a row that has no viewed time.

The fix is to assign this.Viewed_At = Viewed_At like the other values and to rewrite the comment to say each value goes through its property. I would rather do that than fill viewedAtText by hand in the constructor, because then the formatting stays in one place. I still need to check whether the Viewed_At setter relies on anything that is set after it, such as Data or Alter, since those come later in the constructor. A test should build a History and check that viewedAtText matches what the setter produces for that value.